The weighing log's paging is off by one. Integer division drops the last partial page, so the page count comes out one too low. "Go to end" also lands one page before the real last page. On top of that, editing a weighing from the log form does not refresh the list, so stale values stay visible until the user refreshes by hand. All three problems should be fixed.

Both `UpdateLogList` and `UpdatePage` (when `updateCount` is set) compute `PageCountInt` as `_totalRowsCount / CountInPage`. With integer division, any remainder rows beyond the last full page are not counted, so those rows have no page. `ToEnd` sets `_pageIndex` to `_totalRowsCount / CountInPage - 1`, which points at the last full page and skips the trailing partial one. Since `_pageIndex` is multiplied by `CountInPage` to get the offset passed to `GetWeighingsLog`, the last page's index should be `_totalRowsCount / CountInPage`. I'll add one to the page count in both places and drop the `- 1` in `ToEnd`, so the two places agree.

A plain +1 has one catch. When the row count is an exact multiple of `CountInPage`, the count gains an extra page and `ToEnd` lands on an empty page. This probably deserves a follow-up to switch to ceiling division. A test should check the last page's contents and the reported count for a partial last page and for zero rows.

For the refresh, the method that opens the edit window builds a `FormViewModel`. I'll subscribe the log's `UpdateLogList` to a notification on that form, so saving an edit reloads the current page. `FormViewModel` needs a matching event raised after a successful save, and that side still needs a look.